When the start test for the main window fails, the bare Assert.True failures do not say which check failed: whether the project was not locked while open, whether the program never exited, or whether the alternative backup file is missing. Each of these failures should name what went wrong, so a failing run can be diagnosed without rerunning it.

The start test runs the program as its own process and waits for the main window. It then checks that the project's ".lock" file exists, sends the window a delete-window message, and waits up to 60000 ms for the process to exit. Afterwards it checks that the lock is gone, that Sample.V7.bak was written, and that the ini holds the window settings. Three of these checks are plain Assert.True calls, so a failure reports only that false was not true. I am giving each one a short message: "not locked while open", "still running", and "no alternative backup".

The Assert.Contains checks on the ini already report what they were missing, so they stay as they are. The Assert.False on the lock after exit also stays unchanged. Nothing about the test's behaviour changes, only its failure output. Alongside this, the in-process tests now get their main windows from a shared helper that clears the module-level update queue and flags. That work is separate from this test, which starts its own process.